close_old in the transaction view models declares a counter `i` and increments it on every loop pass, but never reads it. Its doc comment even admits this. The dead variable makes readers hunt for a purpose it doesn't have, so it should go and the method should read cleanly. Behaviour must not change.

Today close_old gets the open documents from the IDocumentManagerService. When doc1 is non-null, it loops over docs and closes any document whose content is a transaction view model still marked new. Inside that block it also declares `int i = 0` and bumps it at the end of each iteration. Nothing reads `i`: it doesn't feed the close condition, an index or a return value. The summary comment spells this out with "The counter i is never read." So this is pure noise, and probably left over from an index-based loop that has since become a foreach.

I'll delete the declaration and the increment, and trim the sentence about the counter from the doc comment so the comment doesn't describe something that no longer exists. I'll leave the foreach body, the doc1 guard and the close logic exactly as they are. There are no edge cases, because `i` has no observable effect. A test only needs to confirm behaviour is unchanged: with several new transaction editors open, each one is still closed.